The insurer-record tests for EUBP (file RVBPL, interface version 1.1.0) cover only the summary DSSM and the employment notices DSUM and DSGM. The health insurer's contribution statement DSKB is not tested at all, although EubpCheck can already check it. DSKB uses record version 03, while the other records use 02. The suite should accept a well-formed DSKB with one block and show that a known error code comes back when a block field is wrong. Without that, regressions in DSKB validation would go unnoticed.

Right now the test class builds each insurer record from a shared front part held in a static readonly string, Front. That string has the record version "02" built into it. DSSM, DSUM and DSGM all use that version, so sharing one value has been fine. The theory Insurer_records takes a tag, a position, a replacement text and the expected error codes. It builds a VOSZ with interface version 1.1.0, changes the record at the given position and sends it to the matching EubpCheck method through a chain of ternaries. Any tag other than DSSM or DSUM goes to CheckEubpDsgm.

DSKB does not fit that setup for two reasons. First, its version field has to be "03" and not "02", so the shared front cannot be reused as it is. Second, the dispatch sends every unknown tag to the DSGM check, so a DSKB record would be checked against the wrong layout. I want to add DSKB without disturbing the three existing cases.

For the version, I'll turn Front into a small static method that takes the version string and builds the same sequence with that value in place. DSSM, DSUM and DSGM then call it with "02" and DSKB calls it with "03". I could add a second field, say a front for version 03, but that would copy the whole concatenation just to change two characters, and the two copies could drift apart. Running a string replace on the existing field would be fragile, because the digits "02" could also appear inside other fields. A parameter keeps one definition and states the version at each call.

For the dispatch, I'll add an explicit DSGM test to the ternary chain and let the final branch call CheckEubpDskb. A dictionary of delegates would be tidier, but it is more restructuring than four cases need, and keeping the chain keeps the change small and easy to read. I'll also update the class summary so it names DSKB as the health insurer's contribution statement with one block, version 3.

The DSKB record itself needs care. It has an Aktenzeichen and an indicator, identifiers and a period, the insurer name padded to 150, two signed 25-digit amounts, blank optional fields, a block count of "00000001", and then a single block with a start date, a name, signed 14-digit amounts, a flag and trailing fields. Every field width has to match the record description exactly, or the "valid" case will raise codes for reasons that have nothing to do with the test. The first new InlineData, with position 0 and empty text, pins down that this record passes clean.

The second case writes "0" at position 397 + 167 and expects DSKB242. I'm following the same pattern as the other cases, where the first number probably marks where a section starts and the second is the offset within it. Here 397 is probably the start of the block and 167 an offset inside it, but I need to check both against the DSKB layout so the "0" lands on the field that DSKB242 validates and not on one next to it. Together the two cases pin down that DSKB goes to its own check, that version 03 is accepted under interface 1.1.0, and that a single block field error is reported with the expected code. The existing DSSM, DSUM and DSGM cases must keep their current expectations after the front part becomes a method.